There is no test today that checks that saving a stock movement writes its lines to the database. A regression could silently drop the lines, or store the wrong quantity or date, and nothing would catch it. A test is wanted that saves a movement with a loading line and confirms the stored row matches what was entered.

The entity test class already covers documents such as DDTClienti, but MovimentoMagazzino has no coverage. I want to build a movement with causale "CA" and date 10 Feb 2026 into destination warehouse "M1". It gets one MovimentiMagazzino_Riga for article "VM8" with a loaded quantity of 5 and a unit cost of 2.5. Then I call Salva. The causale has to exist first, so the test inserts a TA_CAUSALE row marked as a load and not an unload. The line calls SetDefault before its fields are set, so the other fields start from sane values.

The test should pin down three things. Salva returns 0. MM_MOV holds MM_QTACAR equal to 5 for that number, warehouse M1 and article VM8. MM_DATAMOV matches the movement date. I check the destination warehouse on the row on purpose, because it shows the header's MagazDest reaching the line. Salva's positional arguments need a look before I rely on them. I don't check the cost, because I'm not sure which column stores it.